The state-machine setup in the money collector controller uses local names that say the wrong thing, and that makes the wiring hard to follow and easy to break. The state that prints the customer receipt after a payment is named as if it printed the revise check. The state that actually prints the revise check has a near-identical name. The state that waits for the adjustment response is named as a request. The days-of-week set and the availability flag in the availability check are also named confusingly. Rename them so each name matches what it holds. Behaviour must stay exactly the same.

The method that builds the state machine creates one StateDescription per state and then wires edges between them. Two of those locals are nearly indistinguishable. `printReviseCheck` wraps a `PrintReceiptState`, which is the state reached from `waitPaymentResponse` on `Finish` through `OnFinishAuthorize`, so it is the receipt after a payment. `printerReviseCheck` wraps `PrintReviseCheckState`, reached from `idle` on `PrintReviseCheck`. Anyone reading `waitPaymentResponse.AddEdge(printReviseCheck, ...)` would assume a revise check is printed after every payment, which is wrong. Similarly, `waitAdjustmentRequest` wraps `WaitAdjustmentResponseState` and follows `sendAdjustmentRequest` on `WaitResponse`, so the "Request" suffix is misleading.

The names are the cause, not the wiring, so I only rename and keep the edges as they are. The receipt state becomes `printReceipt`, matching its class. The revise-check state takes the now free name `printReviseCheck`, matching `PrintReviseCheckState` and the `PrintReviseCheck` event. The adjustment wait becomes `waitAdjustmentResponse`. I considered picking fresh names for both print states to avoid reusing `printReviseCheck`. But aligning each local with its state class is the clearest rule and the one the other locals already follow. Reusing the name for the right state is the point.

The swap is the delicate part. Every reference to the old `printReviseCheck` must become `printReceipt` before `printerReviseCheck` becomes `printReviseCheck`. Otherwise edges silently move between states and the code still compiles. For the receipt state those references are the `Finish` edge from `waitPaymentResponse`, the `Idle` edge back to `idle` with the `WasCanceled` check, and the `ControllerDisable` edge to `notAvailable`. The revise-check state has the `PrintReviseCheck` edge from `idle` plus its `ReviseCheckPrinted` and `PrintReviseCheckError` edges back to `idle`. I will recheck each `AddEdge` call against its event and callback afterwards. The adjustment rename touches the `WaitResponse` edge from `sendAdjustmentRequest` and that state's `Finish` and `ErrorAdjustment` edges.

Two smaller names get the same treatment. In the scheduler setup, `allList` is a `DaysOfWeek` with every day set, passed as a string to `DailySchedule` alongside `SendReviseCommand`. `everyDay` says that directly. In `CheckAvailabilityChanged`, `isAvailabilityChanged` actually holds the result of `IsControllerAvailable()`, not whether anything changed. The comparison against the `isAvailable` field is what detects a change. Calling it `controllerAvailable` makes the condition read correctly: if the field differs from the current availability, call `SetAvailability` with the current value.

All of these are method locals, so nothing outside this file depends on them. No public member, event or state class changes, and no other files need edits. Typos elsewhere, such as `GetSheduleTime` and `retrunMoney`, I leave alone to keep this change focused.

Since behaviour should not change, a test should pin down the transitions that the swap could scramble. Driving `Finish` from the payment-wait state should enter the receipt-printing state. Raising `PrintReviseCheck` from idle should enter the revise-check state and return to idle on both `ReviseCheckPrinted` and `PrintReviseCheckError`, firing the matching callbacks. The adjustment send→wait→idle path and its error path should still hold. `CheckAvailabilityChanged` should call `SetAvailability` only when the controller's availability differs from the stored flag. Existing tests on these paths, if any, probably already cover much of this and should pass unchanged.